Assigning a dictionary of property metadata accessors to the `Properties` property or the `properties` field on the ObjectMetadata test accessor hands the hidden member the wrong type. Round-tripping these collections through the accessor should work, so tests can narrow or clear an object's property metadata.

Both setters treat the incoming value as if it might itself be a shadow. They check `value is BaseShadow` and pass either its `Target` or the raw value to `set_Properties` or to the `properties` field. But the value is a dictionary of string to `PropertyMetadata_Accessor`, never a shadow, so the dictionary of accessors goes through as-is. The `set_Properties` lookup uses `IDictionary<string, PropertyMetadata>`, so the hidden member expects real `PropertyMetadata` values. Passing a dictionary of accessors therefore cannot work.

I'll unwrap each entry instead, building a new dictionary that keeps the key and casts each value's `BaseShadow.Target` to `PropertyMetadata`. Null stays null. Wrapping the dictionary in a shadow would be the wrong move, because the element type is the mismatch. The writer's `ctx_stack` setter has the same flaw. It needs per-item unwrapping, pushed bottom first so the top stays the same. The test should assign a filtered `Properties`, check that `properties.Keys` holds only "X", and then check that an empty `properties` assignment reads back empty.